The effects test covers the z-lock, shell ejection, puff, laser and igniter, but says nothing about the two effects that vanish shortly after loading: the blood spray and the shell-casing emitter (`DissappearRightAfterLoad` and `DissappearRightAfterLoadShell`). A regression in how blood is aimed relative to the player, or in how long either effect lives, would go unnoticed. The test should pin down that blood sprays in the expected direction and offset, and then stops emitting. It should also confirm that the casing emits and outlasts the blood, and that both are eventually cleaned up.

`EffectsRunTheirCourse` builds one scene of effect objects. It checks their state right after building, again after `Host.Frames(100)`, and again after a further `Host.Frames(150)`. The two load-and-disappear emitters never appear in it. Their behaviour is timing-based and depends on scene context, so folding them into this test is natural. They share its frame timeline, and I can assert their lifecycle at the same checkpoints instead of building a separate scene.

The blood effect probably orients itself relative to the player, so the scene needs a "Player" object. I place it at (-5, 0, 0) so the direction is unambiguous. With that layout I expect the emitter's `worldVelocity` to be (-1, -2.5, 0) and the transform's x to be -0.25 right after building, which shows it both aims and shifts toward the player's side. These are exact float comparisons. They should hold if the component uses simple constants, but I need to confirm against the component that they don't come from accumulated math. The casing should be emitting at that first checkpoint too.

At the 100-frame checkpoint the blood should have stopped emitting while the casing object still exists. That separates their lifetimes. After the further 150 frames, both should be destroyed alongside the shell. I check destruction through the objects' truthiness, as the test already does for `puff` and `shell`. A separate test that exercises the pause menu's option buttons and quit path is changing alongside this, but it doesn't touch these effects.